The cancel handler sometimes stops reacting, or reacts at the wrong moment, after its menu has been shown and hidden a few times. A single press of cancel can also fire more than once. Cancel should work reliably and exactly once per press, however many times the menu is reopened.

Right now the `go` flag is toggled in two places. OnDisable flips it, and the `check` coroutine flips it again after its 0.02 second wait. That only works if the two calls strictly alternate. If the object is disabled before `check` finishes, or the coroutine runs twice, `go` ends up inverted. Update would then be live while the menu is hidden, or dead while it is shown. The fix is to give the flag explicit values: OnDisable sets it to false, and `check` sets it to true. The flag then reflects the current state whatever order the calls come in.

There is a second problem. `cancel` is set by SetCancel and read in Update, but nothing resets it, so one programmatic cancel keeps firing on every frame. I clear it as soon as the branch is taken.

I am keeping the loop bounds as they are, since the existing comment explains the off-by-one skip. A test should open and close the object repeatedly with quick toggles and check that cancel fires once per press or per SetCancel call.